When a user answers the password hint question correctly but the password email fails to go out, the page still resets their retrieval attempts, logs that the mail was sent, and redirects to the "password sent" confirmation page. The user never sees the mail error and believes the mail is on its way. A failed send should keep the user on the page with the error shown. Attempts should not be reset, and no successful send should be logged.

Today, once bResult is true, the handler calls GetPasswordCommunicationMailTemplateAndSendMail, then ResetPasswordRetrievalAttempts and Response.Redirect, with no conditions. Inside the template method, FillTemplateAndSendMail runs and then LogMailSentActionToTraceFile. The mail exception handler only turns the base exception into a localized message and passes it to SetErrorMessage. It then returns normally, so the callers never learn that anything went wrong. The redirect throws away the error message, and the trace file records a send that never happened.

I could make the send methods return a bool, but that failure is found in a separate handler, deeper in the call chain. The smallest change is a page-level field, m_mail_send_failed. I clear it before the send and set it in the exception handler. The log call and the reset-plus-redirect check it. Clearing it first matters in case the field carries a value from earlier in the request. A test should force the mail send to throw and check four things: the user stays on the page, the error message shows, the attempts are not reset, and nothing is written to the trace log. The success path should still redirect as before.